The web application's pages and helper classes still sit under the GardaRia.LanriZo namespace, and the shared types in the related GalleLio assembly under GalleLio.LanriZo. The product now goes by KOLKaP, and the code should say so consistently. Every page class, using directive and fully qualified reference, such as the employment request row kept in session, the SYNORIX helper methods, the account-number identifier check and the shared error formatting, should move to the KOLKaP name. Behaviour must not change. The rename has to be complete across the project, because any leftover reference to the old namespace stops the build.

The AdmZatrudnienieSzczegoly page is declared in GardaRia.LanriZo and imports GardaRia.LanriZo.Class. In its body it names types partly qualified, as LanriZo.Class.Zatrudnienie.ZatrudnienieRow, LanriZo.Class.SYNORIXMetody.PracownikSprawdzPrzedDodaniem and LanriZo.Class.Identyfikator.Sprawdz with Identyfikator.Rodzaj.NRB. In other places it names them fully qualified, as GardaRia.LanriZo.Class.Zatrudnienie.ZatrudnienieRow. Those partial names only resolve because the page sits inside GardaRia, so the LanriZo segment is found relative to the enclosing namespace. When the segment is renamed, every one of those spellings has to follow, or it stops resolving.

This is a naming change, not a logic change. My plan is to change the namespace declaration and the using directive to GardaRia.KOLKaP and GardaRia.KOLKaP.Class, then swap the LanriZo segment for KOLKaP in each qualified reference and keep the form that is already there. A partial name stays partial and a full name stays full. I could drop the qualifiers altogether, since the using directive already brings in the Class namespace. But that widens the edit and could run into ambiguity with names pulled in from the SYNORIX.Klient.WebService.ObiektyXml import. A plain one-for-one substitution keeps the change easy to review.

There are edge cases to watch. The Session["ZATRUDNIENIE_ROW"] casts have to target the renamed type, and the object stored there is also cast and updated by other pages such as AdmZatrudnieniePracownicy and AdmPracownicyWybierz. So those pages must move in the same step, or a cast could fail at runtime even if everything compiles. Sessions that are live during a deploy would hold objects of the old type. After an app-domain restart that probably doesn't matter, but I'll keep it in mind. The LDAP.LDAPMetody reference and the SYNORIX imports are outside the rename and stay as they are. Wspolne.FormatJQueryError is reached through the using directive, so it needs no edit in this file.

Other parts of the project have to change with this page. The sibling pages move at the same time: the umowa selection page, the mail-group printout, the termination printout and the cywilnoprawna termination details. The GalleLio shared assembly renames GalleLio.LanriZo.Common and GalleLio.LanriZo.Kadry.Forms, which DsZatrudnienie comes from. The rename also reaches the Class sub-namespaces Wspolpraca, Zatrudnienie and GrupyMailowe. ASPX and ASCX markup almost certainly carries an Inherits attribute that names GardaRia.LanriZo.AdmZatrudnienieSzczegoly, and that still needs a look, along with web.config type registrations and any strongly typed dataset designer files. A project-wide search for "LanriZo" should come back empty when I'm done, except for anything that names the product in text the user sees. Each of those I'll judge on its own.

The behaviour of this page is unchanged. The PESEL-based gender check, the pre-add employee lookup by point ("WSP" or "PRAC"), and the NRB validation that strips spaces and dashes all run exactly as before. The bank-account check still runs only when the account isn't blank, the employee is known, and the request is neither realised nor cancelled, with a date at or below MinValue meaning the date isn't set.

To test it, the solution must build with no reference to LanriZo left. A smoke test should open the employment details page from the employee selection flow, so the session row created upstream casts cleanly here. It should also run the duplicate-account and login/email checks and confirm they report the same results as before. A reflection check that the page types resolve under GardaRia.KOLKaP would catch any stale Inherits attribute.